The header's sync icon should stop turning once a manual sync ends with nothing new from the server. Today nothing checks this on the calendar, sales history, sale detail or customer sales history pages, so a spinner stuck after an empty sync could ship unnoticed.

The tests already tap "HeaderSyncButton" and wait for rows to appear, but none of them looks at the icon afterwards. I want one shared helper in the test base class that any page test can call. It finds the page's HeaderView, taps sync, and waits long enough for the sync and the icon's last 800 ms turn to finish. Then it reads the "SyncIcon" rotation on the host several times, about 100 ms apart, and expects it to be 0 every time. Checking once could land on a frame where the icon happens to be at 0 while it is still spinning, so I sample repeatedly. That also needs System.Threading for Thread.Sleep.

The premise of "nothing new" matters. In the customer sales history test, the charges' Modified dates have sub-second precision, and the sync sends its dates in whole seconds. Those charges would then likely come back as changed on every sync. So that test sets both charges' Modified to DateTime.Today before it calls the helper. The calendar and history tests call the helper right after their first sync has shown its rows. The history test also calls it on the sale opened from the history page.